When a proxy operator logs in, the method that checks the password and records the last IP hands back the @ReturnValue parameter's starting value, not the code the stored procedure actually returns. Callers therefore cannot tell success from failure. The reported result should be the procedure's real return code for that call.

Right now the method adds @ReturnValue as a ReturnValue-direction parameter and then reads it with GetParameterValue before ExecuteReader has run. So result always holds the value the parameter was created with and never the code the procedure sets. After that the method opens the reader and binds a ProxyOperator through ReaderBindToOperator if a row comes back, or leaves the model null if none does. ADO.NET fills output and return parameters only after the reader is closed. That means moving the read to just after ExecuteReader, while the reader is still open, would not fix it. The read has to come after the using block disposes the reader.

So I'm placing the read after the using block, just before the method returns, and correcting the comments that claim result is set up front. This also covers the no-row case: result still gets the procedure's code even when model stays null. A test should run a bad-password login and a good one and check that result matches the procedure's return code for each, not the parameter's initial value.